The VB text formatter no longer matches the current VB token and AST identifiers. The language's token set has been reorganized. Numeric literals are now split by type (integer, long, single, double, decimal) where hex, octal and real literals used to be. Comments and documentation comments also use different identifiers, and the query "Select" node has a new name. As it stands the formatter won't build against the updated definitions. The formatter needs to keep its current spacing behavior for literals, comments and query Select clauses under the new identifier set.

The formatter's spacing logic switches on VBTokenId values. In the literal and identifier group, the cases include HexIntegerLiteral, OctalIntegerLiteral and RealLiteral. In the group that keeps its original spacing, the cases include CommentString, LineCommentStart, RemCommentStart, XmlDocCommentStart and XmlDocCommentString. The comment-processing branch dispatches on the three "...CommentStart" ids. The Select Case handling checks whether the containing AST node is DotNetAstNodeId.QuerySelectClause, so that a query "Select" isn't treated as a block. All of these names went away when the lexer and AST ids were renamed. The sibling files show the same rename happening elsewhere, for example Ticks and XmlElementName becoming DocumentationCommentDelimiter and DocumentationCommentTag in the doc-comment code.

I map each old id to its nearest replacement rather than dropping cases. Otherwise the default return would quietly absorb literal tokens and change spacing. Hex and octal literals no longer exist as kinds of their own. They are probably lexed as IntegerLiteral or LongLiteral now, so the numeric literals in the group become DecimalLiteral, DoubleLiteral, IntegerLiteral, LongLiteral and SingleLiteral. For comments, SingleLineComment and RemComment stand in for the old start tokens. DocumentationCommentDelimiter takes the place of the XML doc start. DocumentationCommentTag and DocumentationCommentText join the hands-off group, so doc comments keep their spacing. ProcessCommentToken now fires on SingleLineComment, RemComment and DocumentationCommentDelimiter. One thing still needs a look: SingleLineComment is probably a whole-comment token now, not a start marker, and ProcessCommentToken may assume a text token follows it. The query check becomes SelectQueryOperator.

Tests should pin down a few things. Hex, octal, single and double literals followed by punctuation keep the same spacing as before. Apostrophe, REM and ''' comments are left untouched. A "Select" inside a LINQ query isn't indented as a Select Case block.